In VerifyImagesExistence, the local that holds the position of "send" in each script line is named as if it were a command. That makes the parsing harder to read. It should be renamed to say it is an index, and behaviour must stay exactly the same.

VerifyImagesExistence reads every line of the joined script. For each line it takes IndexOf("send"). When the result is not -1, it takes the substring after the keyword, trims it, and checks File.Exists on that path. The integer holding the IndexOf result is called sendCommand. That suggests it holds the command text or a command object, when it is really a character offset compared against -1 and added to cliCommand.Length. Next to cliCommand, which does hold the command string, the name is misleading.

I'm renaming it to sendIndex. It is only a rename, confined to this method: the declaration, the assignment, the -1 comparison and the Substring offset. The keyword search, trimming and existence check stay as they are. No other file references this local, so nothing else needs updating. Any existing tests of image verification should pass unchanged, since no output or branch differs.